The best score lives in StaticVariables under the name str_BestScore. The "str_" prefix says it is a string, but it is an int property backed by the FRF_BestScore PlayerPrefs key. Every reader, the menu and game-over text, the new-best check during play, character unlocks and path steepness, has to work past that misleading name. I want the property to carry a name that matches its integer type and the project's other int statics, such as iTotalGamesPlayed, with no change in behaviour and no loss of saved scores.

Today StaticVariables.str_BestScore is an int property that reads and writes PlayerPrefs under "FRF_BestScore", with 0 as the default. In this UI handler, ShowLevelFail raises it when i_ScoreVal is larger and writes it into txt_LFBestScore. ShowMenuPage writes it into txt_BestScoreMenu. The in-play check compares i_ScoreVal against it to set isBest and plays the HighScore sound only when the score is above 2. The comparisons are already integer comparisons, and the text is built with ""+value, so nothing here depends on it being a string. Only the name is wrong.

I'm renaming the property to iBestScore, which matches iTotalGamesPlayed and iSelectedCharacter. The other option the name hints at is turning it into a real string. That would force parsing wherever it's compared and would disagree with the int PlayerPrefs storage, so it's clearly worse. The PlayerPrefs key "FRF_BestScore" stays the same, because renaming the key would reset every player's saved best to 0. This is a compile-time rename, so every reference has to move together. That covers StaticVariables itself, this UI handler, PathManager's steepness thresholds, CharacterUnlockConditions, and the JobTests and RuleTests fixtures. CharacterUnlockConditions already has a local named iBestScore, and assigning StaticVariables.iBestScore to it is fine because the static is qualified.

The existing tests should keep passing unchanged except for the name. That includes the best score becoming 7 after game over and showing as "7", the unlock strings for given best/games pairs, the f_MiniVaritionVal steps, and the new best being announced once per game. No new test is needed, since behaviour stays the same. The one thing worth confirming is that a value stored under the old key still reads back through the renamed property.